Camera package opcodes are scattered as bare numbers (29, 24, 21, 73, and 0x49 in one place) across handlers, receive models, the simulator and the message dispatch switch. A reader cannot tell which packet a number means, and nothing ties the copies together. Give each opcode a single named definition that every use refers to.

The IdlePackageHandler constructor passes a literal 29 to the PackageHandler base as its opcode. The two idle receive models also return 29 from Op, and the simulator frames its idle packet with 29. Read-E2 uses 24, cam-status uses 21, and the target message uses 73 in its handler, in the simulator and in the module's switch case, but 0x49 in its receive model. They all agree today, but only by convention, so a typo in one copy would silently break the pairing between handler and model. I'll introduce a PackageType enum in a CameraPackages.Enums namespace and point every site at it.

The base constructor takes a byte, so handlers and the simulator's Frame need a (byte) cast. Op is an int, so the models and the switch case cast to (int). A constant int cast is a valid case label. Each enum member must equal the old literal exactly, because these are wire values. A test should assert that PackageType.IdlePackage is 29, ReadE2Package is 24, ReadCamStatusPackage is 21 and TargetPackage is 73. It should also check that each handler's opcode matches its receive model's Op.